The SQL identifier and connection-string test in Dorlavex.Tests.SharedB names the shared library's types through a bare `Shared` prefix. That prefix can bind to something else named `Shared` in the Dorlavex namespaces. The test should always reach the root Shared library's SQL helpers, so it keeps compiling and testing the right code as the test project grows.

The test calls Shared.Sql.Identifier.Create and Shared.Sql.Utilities.ChangeApplicationName from inside namespace Dorlavex.Tests.SharedB. C# resolves that leading `Shared` by walking outward through Dorlavex.Tests.SharedB, Dorlavex.Tests and Dorlavex before it reaches the global namespace. Any type or namespace called `Shared` at one of those levels would therefore shadow the root library. I am adding a time-zone test to this test namespace that uses Shared.DateTimeProvider types such as UserDateTimeProvider and IHasTimeZoneInfo, so keeping the shared library unambiguous here is worth doing now.

Adding a using alias or a using directive for Shared.Sql is possible. But a using directive still goes through the same lookup, and an alias adds a name to track. Prefixing the two call sites with global:: is the smallest fix that leaves no doubt. The assertions stay the same. Identifier.Create("Sales]View") should still print as "[Sales]]View]". The changed connection string should still carry ApplicationName "Dorlavex_Hangfire" and keep InitialCatalog "Master".